In the search code, the line that closes a quoted search term ends with a stray double semicolon, which is an empty statement that adds noise. Clean it up as part of a small readability pass over the search code. Search behaviour must not change.

When a search term ends with a closing quote and stillWithinQuotes is true, the code sets stillWithinQuotes to false and appends the term, minus its last character, to quotedSearchTerm with a space before it. That statement ends in ";;". The second semicolon is an empty statement. The compiler accepts it and nothing happens at run time, but it looks like a typo and may draw an analyzer warning. I am dropping the extra semicolon and leaving everything else alone. The Substring bounds, the check on stillWithinQuotes, and the Regex.Replace over DTSearchSpaceCharacters that comes after stay as they are.

This belongs with the other small tidy-ups in the search namespace, such as renaming the terse loop variable sTD to searchTableDefinition in ContainsDatabaseTable. There are no edge cases here and nothing else depends on it. A test would only need to confirm that a multi-word quoted query still builds the same quoted term as before.